A few small string helpers put their result into a temporary local and then return that local straight away. The helpers are NumberToString, LevelNumToString and GetDataPath. The extra variables add noise without adding meaning. Tidy these helpers so they return their values directly, and keep every result exactly as it is today.

NumberToString stores num.ToString() in a local and returns it. GetDataPath builds persistentDataPath plus "/" into a local called a and returns that. LevelNumToString declares s up front and assigns it in each branch: "00" + level for 1–9, "0" + level for 10–99, level.ToString() for 100–999. Each assignment is followed at once by return s. The shared declaration makes it look as if s could be used after the branches, but it never is, and the function falls through to return null. I'll return each expression directly and drop the locals.

I won't restructure LevelNumToString into padding or formatting logic. A padding approach would differ at the edges. Right now level 0, negative values and values of 1000 or more return null, and callers may depend on that. This is a pure readability cleanup with no change in behaviour. A test should check the three ranges, the null cases at 0 and 1000, and the trailing slash from GetDataPath.